The busy-state handlers in the client use the locals `obj` and `flag` around their `Monitor.Enter`/`Monitor.Exit` calls. These names say nothing about what the values are, so the locking code takes extra effort to read and review. The names should make it clear which value is the lock and which records whether the lock was taken. Behaviour must stay exactly the same.

`AcquireBusyState` and `ReleaseBusyState` both copy `syncLock` into a local and declare a boolean that starts false. They call `Monitor.Enter(obj, ref flag)`, change `busyCount`, and in the finally block call `Monitor.Exit(obj)` only if `flag` is true. The pattern is correct, but `obj` and `flag` are generic names that hide the meaning. I'll rename them to `lockObject` and `lockTaken` in both methods. That matches the existing comment about entering "with a flag" and about exiting only when the lock was actually taken. I could replace the hand-written pattern with a `lock` statement, which compiles to the same thing. That goes beyond a naming cleanup, though, so I'll keep the explicit form and change only the identifiers.

Nothing else changes. The lock target, the `busyCount` increment and decrement, and the existing comments stay as they are. That includes the note that an extra release can drive the count negative, which I am not addressing here. Both methods need the same renames so they read alike. Since this is purely a naming change, existing behaviour tests should pass without any modification.